The shop controller that handles coin refills no longer compiles. Several of its imports refer to namespaces the project does not provide. MessageBox and EventConsts are imported as if they were namespaces, but they are types. The coin-pack lookup also indexes the shop's coin items as an array. The file needs to build again without any change to how refills or purchases behave.

Several imports in this file point at namespaces the project probably does not contain: AnalyticsApi.Model, EasyMobileAddition.Controller, Model.Analytics, Model.Mediations, BubbleBirds5.Model.Shop, MobileAssistant.Actions, and the RewardApplier alias to MobileAssistant.Helpers. I will check that nothing in the file still uses them, and then drop them. MessageBox under View.Helpers and EventConsts under CalveVel.Analitycs are classes. Importing them as namespaces fails, so I will switch both to `using static`. That keeps any unqualified member references in the file resolving as they do now.

The refill code takes the result of CurrentContainer.GetItems(ShopItemsContainer.TabShopType.Coins) and loops over it with items.Length and items[i]. GetItems probably returns a sequence or list rather than an array, so Length does not exist. I could rewrite the loop as a foreach, but that touches more code. Adding System.Linq and calling ToArray() is the smallest change: it leaves the indexed loop and its early exit exactly as they are, and it iterates a snapshot. The extra copy is cheap for a handful of coin packs.

Other files are being adjusted to compile in the same pass, so I only touch what this file needs. The real test is that it builds. After that, the refill path should still pick the same pack from the same container order, and message boxes and analytics events should still fire.